The example program can build a staircase sweep from the command line and run it, but it has no way to keep that setup. I want to save the sweep (and the multi-channel sweep) setup together with the unit configuration to an XML file, then read it back later and run the same measurement from it. Today building and measuring are done in one step inside the sweep job, so nothing else can get at the setup. Saving and reloading matters so a measurement can be repeated without retyping every option.

RunSweep does two things in one body. It reads the command-line values, builds a staircase sweep through BuildStaircaseSweep on session.Context, and adjusts the synchronous and secondary parts if those options are given. It then prints a summary of the primary sweep, runs MeasureStaircaseSweep and prints what a read past the end returns. A save job needs only the first half, and a load job needs only the second half, run on a setup that came from a file. So the build step has to stand on its own.

I'm splitting the method. BuildSweep takes a SetupContext, does everything up to and including the secondary sweep, and returns the IvSweepSourceSetup. RunSweep calls BuildSweep(session.Context), then prints and measures as before. Passing the context in, rather than reading session.Context inside, matters because a load will build a fresh SetupContext on the restored configuration. BuildStaircaseSweep must therefore receive the parameter, not the session's context. BuildSweep still reads the SMU list from session.Configuration.Map, which is fine for the save path, since saving always starts from the live session. RunMultisweep gets the same treatment: BuildMultisweep and MeasureMultisweep are separated and driven by a shared Save and Load pair.

The pulse setup needs attention. It is currently built from smus[0], a local of the builder. Once measurement is detached from building, that local is gone. More to the point, a reloaded setup must measure on whatever SMU it was saved with, not whatever the live map lists first. So I take the descriptor from primary.SmuDscr. For a sweep built in-process this should be the same SMU as smus[0], but that deserves a check, because the sweep constructor might remap it. MeasureMultisweep likewise recovers its two SMUs from the primary sequence entries. I could have returned a tuple of setup and SMU from the builder, but the setup already carries its descriptor, and a loaded setup has nothing else to offer.

Serialisation of the primary sweep intrinsic needs the Smu object references, Locus descriptors and descriptor sets hidden from XmlSerializer. In their place, plain code and number properties carry the locus, the start, stop and compliance values, and the sync offset and ratio. Scale needs its concrete series types declared as XmlElement. Other setup classes probably need similar attributes, and I still need to look at them.

Edge cases come next. The sync offset and ratio are stored raw, which avoids going through setters that may validate against the primary range before it is restored. LocusCode is decoded through SweepMode.Decode, so I have to confirm the code written matches what Decode accepts. Property order during deserialisation could also matter if a setter checks values against another setter's value. Restoring start before stop, for example, might hit a range check.

A test should build a sweep with non-default start, stop, points, scale, locus, compliance, sync ratio and offset, and a secondary sweep. It should save the sweep, load it into a new context, and compare every field printed in the summary line. It should also confirm that RunSweep's output is unchanged for the same options, and that a loaded sweep measures on the saved SMU.